The only headset test of tool changing, in ToolEditTests (massing and measure), picks its tools from the tool belt with a local helper that no other test can reach. The paint and sketch tools have no headset coverage yet. Their settings panels show on the other hand, and their strokes and colours have to reach the server. A new test for those two tools needs the same "choose a tool on the tool belt with the headset trigger" step. That step should be shared by the running-test fixture rather than copied, and the existing test should use it, so both tests choose tools the same way.

Right now the massing/measure headset test defines a local Choose next to its Pose and Hold helpers. It sends "ws_quickAccess", waits two frames, finds the item with MovingToolsTests.FindItem, touches it through run, and pulls and releases the right controller's trigger with Hold. It then sends a TriggerExit for hand.tool.rootCursor.id so the item stops being touched, since Triggerable.FixedUpdate would otherwise keep it touched. Finally it asserts the ToolBodyController's attachedToolType. The helper depends on the test's local hand and right device and on Hold, so no other test can call it.

I want a paint-and-sketch headset test, and it has to choose Pa, St and then Ma in the same way. I'll move the routine onto the running fixture as Choose(key, tool, right). The device is passed in because Running.Headset() returns it per test. The fixture already owns port, Touch and controller, and it can take the hand from controller.playerController.hands.hand2. I'm assuming hand2 is the tool hand here, as the old local hand was, and I should confirm that. The fixture's Choose won't have the test's Hold helper, so it sets the trigger feature to 1 and then 0 itself, waiting two frames after each, the same as Hold did. A shared helper is better than a copy in each test because the put-away step is subtle. If one copy forgets the TriggerExit, the next Choose would act on a stale touch.

In this test, all three call sites become run.Choose(..., right). The local Pose, Hold, Distances and Cubes helpers stay because the test still uses them. The assertions stay the same.

The new test needs the paint and sketch settings panels ("PA", "SK") to be spawnable. So their WildAssets view templates, vrPaintUIViewVC and vrSketchUIViewVC, need their bindings registered in the example project's template table, as the massing and measure panels already have. The test should pin down several things: after Choose the attached tool type matches, painting a touched cube sends ContentPainted in the chosen swatch colour to the server, a held-trigger stroke reaches the server in its End state with more than two points, and choosing again afterwards works with no "Exception: " logged. The existing test must still pass with the shared helper.